In the two methods that render mail items to HTML (one for MailMessage, one for MapiMessage), the local variable that collects the header block is called `mailMessageData`. The name is misleading. The variable does not hold message data. It holds an HTML fragment (sender, date, recipients, subject, attachment names) that is prepended to the saved HTML file. In the MAPI path, the name even refers to the wrong message type. Please give it a name that says what it holds, in both methods, without changing any output, so the code is easier to read and maintain.

Both conversion routines work the same way. Each picks a temp path under the output directory and starts a string from a StringTable entry: GetText1294 for the MailMessage path and GetText1307 for the MapiMessage path. They then append lines for sender, date, To, and optionally CC and BCC when the formatted list is non-empty. After that comes the HTML-encoded subject and, if there are attachments, their encoded names, with each attachment also written to the output directory. The string is closed with GetText1304. Each method then saves the message as HTML to the temp file and, if the file exists, calls PrependBytesToFile with that accumulated string.

The only problem is the name. `mailMessageData` suggests the message payload, or something tied to the MailMessage type. In fact it is a header fragment built from StringTable pieces and HtmlEncode calls, and it ends up at the top of an HTML file. In the MAPI method the name is doubly off, because that method works on a MapiMessage named `message`. Someone reading the PrependBytesToFile call could easily think the whole message is being prepended. I want `headerHtml`, which states both the role (header) and the format (HTML).

I could pull the shared header-building into a helper, since the two methods are nearly identical. That would change structure, though, and the two sides differ in real ways: they use different recipient formatters (FormatAddresses versus FormatMapiRecipients), different attachment types and name properties (Name versus FileName), and different starting strings. A pure rename carries no behavioural risk and keeps the change easy to review. Deduplication can come later as its own step.

Edge cases are about staying exact. Every occurrence has to be renamed, including the ones inside the nested try blocks, the attachment loop, the closing append after the outer try/catch, and the argument to PrependBytesToFile. If I miss one, it won't compile, because the old local would no longer exist. It would not cause a silent behaviour change. I also need to keep the empty catch blocks and the order of appends exactly as they are. The unchanged catch behaviour means a failure partway through still leaves a partial header, which then gets closed and prepended, and the rename must not disturb that. I should check that no other local or field in these methods is already called `headerHtml`, so the new name doesn't shadow anything.

Nothing outside these two methods should need to change. The variable is local, PrependBytesToFile takes it as a plain string argument, and the StringTable calls and their indices stay the same. I'll still search the file for any leftover `mailMessageData`, in case a third similar method exists further down that should be renamed the same way for consistency.

For tests, the point is that output is identical. For a MailMessage and a MapiMessage with CC, BCC and attachments, the generated HTML file should start with the same header fragment as before and then contain the saved body. With CC and BCC empty, those lines should not appear. Attachment files should still be written to the output directory. A byte comparison of the output file against a baseline captured before the rename would cover this completely.